When a thrown bullet has a nonzero spin speed, its flight path goes wrong. Instead of a clean arc it curls or spirals, because the bullet's own spin keeps changing the direction it travels. The arc should follow the direction the bullet had at the moment it was thrown, and the spin should only be visual. This matters for spinning projectiles like axes or shuriken.

Each frame while `_elapseTime < _flightDuration`, the update moves `_trans` with `Translate(throwX, throwY, 0)` (or `(0, throwY, throwX)` in the `_yZ` case). That call works in local space. Right after, it calls `Rotate(_trans.forward, ...)`. So from the next frame on, the horizontal and vertical steps point along axes that have turned by `_rotationSpeed * Time.deltaTime`. Over the flight these steps add up to a curl instead of the arc. The rotate call is also strange. `Rotate(Vector3, float)` defaults to self space, yet it is given a world-space vector, `_trans.forward`. That is only correct by chance, when forward happens to line up with world Z.

My fix is to store the rotation when `_throw` is set. I take it from `CachedTransform.rotation`, which is probably the same transform as `_trans`; that still needs a check. Each frame I rotate the step vector by that stored rotation and translate in `Space.World`. The spin then uses `Vector3.forward`, which in self space is the local Z axis. I prefer this to spinning a child visual, because it changes no prefab structure. Both `_yZ` branches need the same change, and the comment about the translation space needs updating. A test should throw with `_rotationSpeed` at zero and at a nonzero value, from the same non-identity launch rotation. It should check that the position path is the same in both runs, in both the `_yZ` and XY modes, while only the rotation differs.